The monster den materials block should build against the present-data type the rest of the client uses, the same one the `Data` references elsewhere point to. A unit reward in a den should still show its localized name when one exists, and the game-dictionary name otherwise.

`GetPresentDescription` takes a `Game.Data.PresentData`, while other dialogs refer to their data types through `Data` (for example `Data.BuildingData`). I'll switch the parameter to `Data.PresentData` so callers pass the same type they already hold. For unit presents, the lookup checks `Language.Units.Name.ContainsKey(present.UnitId.ToString())` and then indexes `Language.Units.Name[present.UnitId]`. With this present type, `UnitId` probably no longer fits that indexer directly, which seems to want an `int`. An explicit `(int)` cast on the index keeps the access valid without changing which entry is read.

The fallback still indexes `CoreBase.Game.Dictionary.Units` with the uncast `present.UnitId`, and that stays as is. The `ContainsKey` check uses the string form of `UnitId`. It still needs a look to confirm that the string form matches the numeric key the cast reads, because if `UnitId` is an enum, `ToString()` would give a name, not a number.

A test should give a unit present a localized name and expect that name. A unit without a localized name should give the dictionary name. Material and resource presents should behave as before.